The TCP health check can hang forever. It connects to the server and then waits for a reply, but a server that accepts the connection and never answers stalls the check. The check should give up after the configured timeout and report the server as unreachable.

Right now the method gets the NetworkStream from tcpClient, then awaits stream.ReadAsync into a 256-byte buffer with nothing bounding it. It returns true only if the ASCII response contains "healthy". The problem is that NetworkStream.ReadAsync on this overload does not honor ReadTimeout, and no cancellation token is passed, so a peer that stays silent keeps the await pending indefinitely. A `timeout` value is already in scope, so I'll race the read against Task.Delay(timeout) with Task.WhenAny. If the delay wins, I log and return false, the same result as other connection failures.

The abandoned read keeps running until the client is disposed, and it may then fault. I attach an OnlyOnFaulted continuation that logs the exception so it doesn't go unobserved. I'd rather not rely on a cancellation token, because on older frameworks it isn't honored for socket reads. Tests should cover three cases: a server that accepts and never writes returns false within roughly the timeout, a server that sends "healthy" still returns true, and a server that sends anything else returns false.